The start-up tests include a check that pausing, resuming and quitting the app deliver background, foreground and quit events to listeners. This lifecycle path should no longer be pinned by the start-up suite, which should cover only start-up and level flow.

Right now the start tests end with BackgroundForegroundAndQuitReachTheListeners. It registers through Listen(), drives EngineHost.SendApplicationPause(true), then false, then EngineHost.Quit(). It asserts that gameState is still MenuScene and that exactly OnEnterBackground, OnExitBackground and OnApplicationQuit arrived, in that order. That ties the suite to how the test host simulates the app lifecycle. The PlayTests persistence check, which also pauses, quits and restarts, is being dropped in the same pass, so both uses of the simulated lifecycle go together. I delete the whole test instead of loosening its assertions, because a partial version would still rely on the same pause and quit plumbing.

Nothing else in this file has to change. The test before it, which checks that a FinishLevel analytics event is recorded for the selected scene, stays as it is. I still need to check whether Listen() has other callers. If this was the only one, the helper is probably dead and should go too. No new test replaces this one. The remaining start tests should still pass without it.